When a certificate already on the server is scripted from the browser, its CREATE CERTIFICATE script contains "ENCRYPTION BY PASSWORD = <pwd>" even when the certificate's private key is not encrypted by a password. The script should reflect how the certificate is actually protected, so that users are not misled and the script does not add a password clause the certificate never had.

Right now the certificate script builder appends "ENCRYPTION BY PASSWORD" whenever _encryptionPassword is non-empty. For a certificate read from the server, that field is probably filled with a placeholder whatever the key's protection is, and that produces the stray "<pwd>" line. The object already knows the real protection through _pvtKeyEncryptionType. So I will keep the clause when _actionType is Create, because the user typed a password in that case. For an existing certificate I will keep it only when _pvtKeyEncryptionType is ENCRYPTED_BY_PASSWORD. I am adding a condition rather than clearing the password during load, because the Create path and possibly others may still need the value. I will put a short comment next to the condition.

The browser test for "CERTIFICATE/Sales/c1" currently expects the password line in its script. That certificate's key is evidently not password-protected, so the expected text becomes USE, CREATE CERTIFICATE with AUTHORIZATION, WITH SUBJECT, and ACTIVE FOR BEGIN_DIALOG, with no password line. The asymmetric and symmetric key expectations in that same test keep their current text.